The encoder's comments are full of internal tracking tags that mean nothing to a reader: principle numbers, section marks, version and dogfood markers, slot names, iteration numbers, spec-section codes, and a dated dogfood note. The comment on the final member-encoding fallback in `Inline` is also a copy of the branch above it and does not describe that path. Strip these references so each comment explains the code on its own terms, without changing any behaviour. The same kind of tag should come out of the agent-facing formatter's source-listing comment too.

The `Encoder` class turns live values into JSON or `$ref` tokens. Its comments are full of bookkeeping labels: "(principle 2)" in the class summary, "(§11)" on the `RowValue` case, "(chain P3)" on the capability-table routing, "(t-structs A.3)" on struct inlining, "(iteration-45)" on the depth cutoff, "(obj-dispose, v0.5)" on the dead-object check, "o-expansion:" on the `_expand` gate, and "dogfood 2026-06-23" on the NaN/Infinity handling. Someone opening this file only sees those as references to documents they don't have. The explanation next to each tag already stands without it, so the tags only add noise.

My plan is to remove the tags and keep every sentence that explains why. I won't rewrite the comments into longer prose. The reasoning they hold is worth keeping: `total` is a work count, disposed objects encode as absence, depth `> 2` cuts struct recursion, name-like display members ride along because the first string member was often a status or checksum, and NaN/Infinity become strings because JSON can't carry them. Removing only the label is the smallest edit that fixes the problem.

Two comments need more than deleting a tag. The `TypeKind.Object` comment says identified refs "FED THE AGENT A DEAD-END in every dogfood (slot Rq-embed)". That is a history note shouted in capitals. I'll restate it as the reason behind the rule, that bare refs would leave the caller at a dead end, and keep the rest of that comment about depth-0 list naturalness and the depth gate. The `Summary` comment has the same slot tag inside a parenthetical, so I'll drop the tag and reflow the text.

There is also a real mistake to fix. In `Inline`, the last `obj[m.Name] = Encode(val, depth + 1)` repeats the "structs/primitive maps inline fully" comment from the non-object branch above it. That line is the fallback for null, string, error and missing values, and the comment just before it already says that. The copied comment misdescribes the path, so I'll delete it outright rather than only trimming its tag. The same tag on the real struct branch just above keeps its wording.

None of this touches executable code. The conditions stay exactly as they are: `IsDead`, `depth > 2`, `depth <= Math.Max(1, _expand)`, and the `9007199254740992d` integer bound in `Number`. In the other file, the `AgentFormat` source listing has a trailing "// resting probe" label on the getter try/catch, and the comment above it already explains that line. I'll remove that label as part of the same cleanup. Other files may carry the same tags, so a project-wide search for the patterns ("dogfood", "slot", "§", "v0.") is probably worth doing, but I'll confirm each hit before touching it.

Since behaviour doesn't change, no new test is needed. The existing encoder tests should pass unchanged, and they should still cover dead objects encoding as null, struct cutoff at depth 3, NaN/Infinity serialized as strings, and the `--expand` depth gating. A build confirms that no comment edit broke a line, for example by leaving a trailing `//` attached to code wrongly when the inline comments are reflowed.